Two things in the ticket editor are wrong. When I select an object in the ticket object list, the description under it is picked by the item's position in the list. So if an entry does not sit where the description table expects it, it shows another object's text. Each object should always show its own description, wherever it appears in the list. Also, the test ticket (the View button) rounds the price to whole dollars, so a $35.50 seat prints as $36.00. Both make the editor misleading when someone is building a ticket template.

TicketObjList_SelectedIndexChanged runs a Select Case on TicketObjList.SelectedIndex, with one case per index from 0 upward. A comment there warns that the descriptions must stay in the same order as the list's items. Nothing enforces that. Any entry that has been inserted, moved or reordered gets the wrong text, and the entries further down the list probably suffer most. Each list entry already carries its object type code after a "|". The print code branches on type codes too. So the stable key is already in the item string.

I could reorder the Case branches to match the list again. That would stay fragile: the next change to the list would break it without warning. I will parse the part after "|" with CInt and switch on the objType constants (objTypeShowName, objTypeSeat, objTypePrModelDesc and so on). Then the description belongs to the kind of object, not to its slot. Two edge cases need care. When the selection is cleared, SelectedIndex is -1 and SelectedItem is Nothing, so the handler has to return early. Every item also has to keep the "|code" suffix, which I still need to check wherever the list is filled.

The price bug is in the print routine's case 6. It does Format(CInt(theString), "0.00"), and CInt rounds before formatting. Switching to CDbl keeps the cents, and the currency symbol still comes from theDBClass.GetCurrencySymbol.

For tests, one should select objects by their visible label: Price Code Desc, Service Charge / Ticket, Show Specific Field 4, Image, BAR CODE. It should assert that each shows its own description, so the test does not depend on list order. The other should build a small project that copies the template tables for a show, whose ticket name is HAMLET and which uses template 1, with a performance and a price model at 35.5. It then prints the test ticket and asserts that no message was raised, that "bold: HAMLET" appears, and that "$35.50" appears and not a rounded figure.